The dome-building helpers in the generators are hard to follow and hard to test. The spike function, the spike-lift bump and the dome-vertex routine read everything through two `ref` structs, `cf` and `ch`, and two of them have cryptic names (`st`, `sv`). A reader cannot tell what a dome vertex depends on, and a test cannot call these helpers without first building both structs. I want these helpers to have descriptive names and to state their inputs directly. The geometry must not change: every dome vertex has to come out exactly as it does today.

Today `ss` hashes a cell and returns a spike height. The hash input is the cell indices with `off`, 101.7 and 53.1 added. When the hash exceeds `1 - spikeChance`, the result rises linearly up to `spikeMax`; otherwise it is 0. `st` adds a hashed base of up to a quarter of `cell` to the largest value among the cell's own spike and half of each neighbour's spike. Neighbours come from the `steps` offsets, and their first index wraps into 0 to wrap - 1 when `wrap` is positive. `sv` places dome vertex (i, j) on a profile scaled by `ea`, `eb` and `eh`, using the pear or default shape curve. It then pushes the vertex outward along its radius by the `st` value, with `sides` as the wrap and 7 as the third index. Apart from `i`, `j`, `k`, `steps` and `wrap`, their inputs arrive through `ref cf a` and `ref ch b`, which bundle `off`, `spikeChance`, `spikeMax`, `cell`, `shape`, `domeSteps` and `TwoPi` with `sides`, `rings`, `ea`, `eb` and `eh`.

The problem is that these bundles hide the dependencies. Nothing in the signatures says which fields matter, and the names `st` and `sv` say nothing about their purpose. I could keep the structs and only rename the functions. That would still force every caller and every test to fill in a grab-bag of fields, most of which a given helper ignores. So I am giving each helper its real inputs as plain parameters and renaming `st` to `SpikeLift` and `sv` to `DomeVertex`. `ss` keeps its name, but it takes `spikeChance`, `spikeMax` and `off` directly. The angle now uses `2 * Math.PI` rather than `a.TwoPi`. I assume that field held 2π, but I will check where `cf` was filled in before I rely on that. `SpikeLift` receives `shape` even though it never reads it. I would rather remove that parameter than carry it forward, so I will revisit it.

The arithmetic itself must not change. The wrap uses `(x % wrap + wrap) % wrap`, which maps -1 to 11 when wrap is 12. That has to stay, because otherwise the ring seam shows a step. The pear profile joins its two arcs at z = 0.4, and the default curve grows from 0.7 to 1 once the elevation reaches 0.4π; both stay exactly as they are. The division by `m`, the vertex's length, is also unchanged. `m` is zero already when `ea` alone is zero, at i = 0 on the equator, and the routine handles that case the same way before and after.

Every caller of `sv` and `st` has to be updated to pass the individual values. Those callers live elsewhere in the generator code, probably in the dome or onion-roof builder. Once they are converted, `cf` and `ch` may have no users left, so I need to check whether they can be removed. The `ss` doc comment stays valid, since it already describes the behaviour in terms of `spikeChance` and `spikeMax`.

In the same pass I am dropping the class-level statics at the top of the file: `MainDoorKeys`, `MainDoorWalls`, `HayDoorKeys`, `RidgeFrame` and `EndFrame`. They are not part of the dome code. The barn or door generators that read them need a look, so that each one either finds them elsewhere or no longer needs them. The project must still build once they are gone.

A test should call `DomeVertex` with fixed sides, rings, radii, shape, cell, spike settings and offset, and compare the results with vertices recorded from the current code. Both "pear" and a non-pear shape should be covered. A second test should check that the vertex at i = 0 and the vertex at i = sides get the same `SpikeLift` bump. A third should confirm the documented `ss` case: with spikeChance 0.1 and a hash of 0.95, the result is half of spikeMax.